In the auto-binding code that matches fields to data sources, the loop variable for each data source is called `data2`. This sits next to the `data` object that receives the bindings, and the two are easy to confuse. It should have a clear name so the matching logic reads unambiguously, with behaviour unchanged.

The loop walks `dataList`, casts each entry's `DataSource` to `IDbDataSource` and scans its `FieldNames` against the field. For each column whose name matches, it calls `data.AddFieldBinding(field, data2.Name, fieldName, fieldTypes[i])`. Inside that call `data` and `data2` stand side by side, yet they are different kinds of object. One is the auto-bind data collecting bindings and the other is a `GarbeNo.PDFMergician.Core.Data` node. The numeric suffix suggests a second copy of the same thing, which it is not. I'm renaming it to `dataNode`, which fits the "node" naming used for other model objects such as `radioButtonNode`.

This is a pure rename inside the loop: the declaration, the `DataSource` cast and the `Name` argument. Nothing else uses the variable, so the matching, the case-insensitive comparison and the early exit after the first matching source stay as they are. Existing auto-bind tests should still pass without changes. It's worth confirming that no other local in this method is already named `dataNode`.